Item-type checks across the client compare against a mix of overlapping constants: UserItem.BaseType, VirtualItemType, ProtoItem, RewardType and ItemType. Badge detection in BadgeManager should use the single shared item-type enum that the rest of the codebase is moving to. Then badge filtering and server item processing agree with every other module on what counts as a badge.

BadgeManager checks for badges in two places. The sorted badge list filters allBadgeItems by ID and by Type == UserItem.BaseType.BADGE. ProcessItemInfo returns early when itemInfo.item_type is not UserItem.BaseType.BADGE. Elsewhere, badge checks in the treasure ship game, the GM page and inventory are being moved to EItemType.BADGE_ITEM, so BadgeManager should compare against EItemType.BADGE_ITEM too. That keeps one source of truth instead of several enums that have to stay numerically in sync.

The risk is the numeric value. Both sites cast to int and compare against a protocol field and a stored Type. If EItemType.BADGE_ITEM does not carry the same value as UserItem.BaseType.BADGE, badges get dropped silently: ProcessItemInfo would ignore badge updates, and the sorted list would come back empty. I need to confirm the values match, and probably check whether UserItem.BaseType has other users left. A test should feed ProcessItemInfo a badge-typed ProtoItemInfo and a non-badge one, then assert that only the badge updates its level, fellow and enchant.